Several tests repeat the same setup by hand: open the test workspace, then delete the plug-in database folder so they start with no plug-ins. Each copy has to import the Settings namespace. I want one shared way to get an empty plug-in pool, so these tests stay short and consistent.

Right now SetUpFindsThePlugInsOfTheDatabaseFolder, and tests in the License, Program and other Acquisition fixtures, each call TestWorkspace.Open(). Each then reads Settings.MalDatabasePath, deletes that folder recursively if it exists, and keeps the path in a local named pool to write plug-in files into. That is four lines copied into every test, and each file needs a using for CALVETIX.IPEmotion.Base, most only for this. I'll move it into TestWorkspace as OpenWithoutPlugIns, which opens the workspace, removes the folder when present and returns the path. Callers keep their pool variable, so the later PlugInFiles.Write and CopyTree calls stay as they are.

Returning the path is better than having callers read Settings again, because most of them need it right away. The folder may be missing, so the Directory.Exists check stays. In this file the Base using goes, since nothing else here uses Settings. The comport test still calls File.Delete on Settings.MalFileName, so its using probably needs to stay. The existing tests already cover the behaviour, and they should pass unchanged.